On Mono, clicking a row header in the selection panel's grids selects the row but does not make it the current row, as it does on Windows. Row-header clicks should move the current row on every platform and keep the selection. Code that acts on the current row can then rely on it.

Right now the delete handler papers over the Mono behaviour itself. Before it calls BindingNavigatorDeleteItem.PerformClick, it checks whether the grid in the selected tab has any SelectedRows and, if so, sets BindingNavigator1.BindingSource.Position to the first selected row's index. That fixes only deletion. Every other path that reads the current row still sees the stale position after a header click. So I want to fix the cause at the grid. I'll handle MouseClick on the grid in the selected tab, alongside the existing SelectionChanged and CellMouseEnter handlers. The handler hit-tests the click and, for a RowHeader hit, sets CurrentCell to column 0 of that row. With that in place, the Position line in the delete path is redundant and I can drop it.

Setting CurrentCell clears the selection, so I'll snapshot SelectedRows first and reselect them afterwards. That keeps multi-row selections intact. I'll skip the new row, so a header click there doesn't move the current row. Column 0 probably needs a look in case it is hidden, since setting CurrentCell to a hidden cell could fail. A test should click a row header and then delete, and confirm that exactly that row goes and the selection survives.